LuyenCongForm's page handling misbehaves in a few places. The mini-boss info is requested even when that page doesn't exist. The Flappy score is fetched depending on the previously selected page instead of the one being switched to. A saved Tan Chuong page index equal to the page count is not caught as invalid. Page switching should act on the actual target page and fall back cleanly.

Three checks in LuyenCongForm look wrong. First, the refresh path calls GetMiniBossInfo whenever _selectedPage equals _miniBossPageIdx. It never checks that _miniBossPage exists, so if the form has no mini-boss page, a leftover or default index can still trigger the call. The Flappy check just above already pairs the page null check with the index comparison, so I'll guard the mini-boss check the same way. Second, in the page-switch handler that works on ButonsList[page], the Flappy score request compares _selectedPage, which is probably still the old page at that point, against _flappyPageIndex. It should compare the incoming page.

Third, the fallback check for _firstTanChuongPage rejects values above _pageCount but accepts _pageCount itself. Valid indices run from 0 to _pageCount - 1, so the upper bound must be >= to send that case to GoToPage(0). Tests should cover a missing mini-boss page, switching into and out of the Flappy page, and a saved index equal to _pageCount.